In the waveform peak-building loop, the per-lane loop variable is named `stored`, which says nothing about what it indexes. Readers have to work out that it picks the output lane and the source channel. It should read plainly as a lane, with behaviour unchanged.

The inner loop in the peak binning walks `Lanes` outputs. For each one it reads the sample at `frame * channels + Math.Min(stored, channels - 1)`. Per the comment, a mono file therefore feeds both lanes from channel 0, and channels past the second are ignored. It then raises `peaks[stored][bin]` if the absolute value is larger. The name `stored` hides that this index is the lane: it selects both the peaks array and, after clamping, the channel. I'm renaming it to `lane` to match `Lanes` and the comment's wording.

The rename touches only the loop header, the channel index expression and the two `peaks` accesses. Nothing about clamping, bin selection or the lock-free single-writer assumption changes. Companion renames elsewhere are part of the same naming cleanup. No behaviour changes, so any existing test comparing peaks for mono and stereo input should pass untouched.